The enabler condition picker in the designer still refers to the condition base type through a `Condition.` qualifier, while the rest of the code base, including the new validation report, now refers to `BaseCondition` by its plain name in `GarlaNia.DES`. The form needs to compile against the type as it is now reachable and keep behaving the same: list the configured conditions after "None", preselect the current one, and return a clone of the chosen condition. Designers use this form to set a validator's enabler condition, so it has to keep working.

`EnablerConditionPropertyGridForm` names `Condition.BaseCondition` in nine places. These are the constructor parameter, the type and cast of its own `Condition` property, the two loops over `Globals.Config.Conditions`, and the cast when the selected item is cloned. Other code now uses plain `BaseCondition` inside `GarlaNia.DES`. The new `ValidationReport`, for example, reads `lValidator.ValidatorAction.Condition` and `BaseCondition.EVALUATE_TRUE`. So the type is probably reachable by its simple name here, and the qualified form no longer matches. The qualifier is also awkward inside this class. The class has a property called `Condition`, so `Condition.BaseCondition` in the getter reads like member access on that property. The plain name removes that confusion.

I could keep a qualifier and write out the full namespace instead. But every other file in this namespace uses the simple name, and mixing styles makes the next move harder. The Security file does take a different route: it spells out `GarlaNia.DES.Globals` in full. That is probably because a simple `Globals` is ambiguous from inside `GarlaNia.DES.Security`. I still need to check whether any other file in the project uses the old qualified form.

Nothing about behaviour should change. The name match with `!lFound`, the fallback match on `GetType()`, the "None" offset at index 0, the `SelectedIndex-1` lookup and `lCondition.Clone()` all stay as they are. A test should open the picker with an existing condition and check the preselected row. It should also check that a condition whose name matches nothing falls back to the first condition of the same type, with the index shifted by one. Finally, it should check that picking an item returns a clone, not the object held in the config.